Moving blocks in the feature track currently breaks. The move command never stores the moved views, the target, the direction or the undo flag, and it gets no name for the undo history. Moving blocks should work, undo should restore each block correctly, and history entries should be labelled.

Right now the move command declares readonly fields such as _views, _toItem and _undo, but nothing assigns them. Its Name is never set either, so a move would run against nulls and show an empty history entry. The sibling commands (remove, insert, parameter add and change) need the same kind of construction, so I am writing them together and following their pattern. Name uses BlockMoveS with the single BlockIdText, or BlockMoveP with the ids joined by ", ". I keep the constructor private because callers probably reach it through factory methods, which I still need to check.

The important detail is that I build _blockMap from each view's IFeatureTrackUpdateable.Block inside the constructor, before anything is removed. That way undo re-inserts every view with its own block. Reading the blocks later, after removal, could give stale or missing ones. A view that is not updateable maps to null.

An empty list has to return before Aggregate is called, because Aggregate throws on an empty sequence. In that case Name stays null. Tests should cover:
- empty, single and multiple view names,
- that each view is restored with its original block after a move and undo.